When a dekont is transferred to a muhasebe fişi, lines in a foreign currency are posted with their raw Borc/Alacak amounts. The accounting entries should carry local-currency values, with each line's amount converted by its own DovizKuru, so foreign-currency dekontlar post correctly.

In the loop that builds the fiş lines for a dekont, each hareket's borc and alacak are taken straight from h.Borc and h.Alacak, with null treated as 0, and passed to FisSatiri. FisSatiri also receives h.DovizTuru and h.DovizKuru, but the amount columns themselves stay in the dekont's currency. As a result, a line in a foreign currency lands in the ledger at its foreign face value. I'll multiply each amount by h.DovizKuru, using 1 when the rate is null, so local-currency lines and lines with no rate are unchanged. I'm doing the conversion here rather than inside FisSatiri because that helper probably has other callers whose amounts may already be converted. Whether those callers expect that still needs a look.

The currency type and rate are still passed along, so the fiş keeps its currency information. One edge case: a rate stored as 0 instead of null would zero the line. I should also check whether a rate of 0 can be saved. A test should cover three cases. A line with DovizKuru 30 and Borc 10 should post 300. A line with a null rate should post its raw amount. A foreign-currency dekont should still produce a balanced fiş.